The task planner has a past-edit policy that limits how far back someone may log time by hand. There is no test covering how that window treats manual entries, or the hint shown to users about it. I want a test that pins down three things. Dates on or after the allowed start are accepted, even late on that day. Earlier dates are refused. Users the policy does not apply to are not limited and get no hint.

TaskPlannerPermissions already has tests for changing assignees across roles and policies. The past-edit window has no test. It needs to be checked through IsManualLogDateAllowed and GetEditWindowHint against a TaskPlannerPastEdit built with Policy set to PastEditLastDays, an AppliesToMe flag, and a ManualLogAllowedFrom date. The rule the UI relies on is probably a comparison by date, not by moment. If ManualLogAllowedFrom is 3 March, an entry at 18:00 that same day must pass, and one on 2 March must fail. That boundary is where an off-by-one or a time-of-day mistake would show up, so I assert both sides of it.

The second case is AppliesToMe set to false, as for managers. The policy is still PastEditLastDays and the date is the same, but an entry dated long before, such as 1 January, must be accepted. The hint must be an empty string. For the user the policy does bind, I only assert that the hint is not empty, because its exact wording may change. I add this as one fact in the existing permissions test class, next to the assignee checks.